In SelectLevel, the level-loading helpers use unclear parameter names such as `a`, `leveltextinfo` and `levelno`. `levelno` actually holds a scene name, not a number. Rename them so readers can tell the scene name from the numeric level, with no change in behaviour.

Right now `levelchanger(int a, string leveltextinfo)` sets `Time.timeScale` to 1, shows the `loading` object, and starts `PlayAnimation(leveltextinfo, a)`. That coroutine waits briefly, stores the int under "CurrentLevel" in PlayerPrefs, and passes the string to `Application.LoadLevel`. So the string is the scene name and the int is the level index. The name `levelno` in `PlayAnimation` suggests a number, though, and `a`/`leveltextinfo` say nothing. That makes it easy to mix up the two at a call site.

I'm renaming them to `level` and `sceneName` in both methods. I'm keeping the parameter order and types so every existing caller and inspector hookup still compiles and behaves the same. Swapping the order to match `PlayAnimation` would be tidier, but it would stop every existing caller from compiling. The comments about time scale and waiting a frame stay as they are. There is no logic change to test. It's still worth checking by hand that a button still loads the right scene and saves the right "CurrentLevel".